Pausing the game with the controller Start button or the Q key does not work reliably. On PC, pressing it only logs a message and the game never pauses. On Mac, holding Start flips the pause state again on every frame while it is held. Each press should toggle pause exactly once.

In the PC input branch, the press path sets pauseButtonPressed to true and logs "PauseButtonPessed", but it never calls GameController.instance.PauseGame(), so nothing happens apart from the log. The release branch already resets the flag using the Start axis or GetKeyUp(KeyCode.Q). The fix is to call PauseGame() in the press path. That branch is already edge-triggered through pauseButtonPressed, so it fires only once per press. The Mac branch calls PauseGame() whenever MAC360_Startbutton is above zero. Because the axis is polled every frame, holding the button toggles pause over and over.

For Mac I reuse the same pauseButtonPressed flag. I gate the axis check on the flag being false, then set the flag from the current axis value after the check, which gives rising-edge detection with little code. GetKeyUp(KeyCode.Q) is true for only one frame, so Q does not need gating. The test should cover two cases. First, Q pauses (timeScale 0.01 and a PauseLabel shown) and a second Q resumes. Second, on OSXPlayer, holding Start for several frames and then releasing leaves GamePaused true, and a fresh press clears it.